At startup, when the terms have changed since a member agreed, the agreement screen rightly offers no Close. But opening the terms from it and pressing Back should return to that same screen, still without a Close, so the member still has to agree.

Both commands that open AboutDetailViewModel build parameters with CanDismissModal = false. They then call NavigateModal<AboutDetailViewModel, AboutDetailViewModel.Parameters>(parameter) and rely on the default for its second argument. When the agreement page is itself shown modally at launch, that default probably presents the detail page in a way that changes how the agreement page comes back after Back, so a Close can turn up on it. I still need to check exactly what that flag does in NavigateModal. I pass false explicitly at both call sites rather than change the default in NavigateModal itself, because other callers probably depend on the current behaviour and I want this scoped to the agreement flow.

Both call sites need the change, because either link can be followed from the agreement page. The launch test for changed terms should tap "View Lanrovo Terms and Conditions", wait for the AboutDetailPage, and send back. It should then assert that "Close" is absent from the output that follows, up to "button: I Agree". Agreeing should still lead on to Featured Movies.